The tachograph chart summary report shows wrong or missing odometer and time figures for some drivers. When a driver's day comes only from a driver card, the start and finish odometers should come from the card's own record of the vehicle used. When a card is imported after a vehicle unit download for the same day, the odometers from the vehicle unit should be kept, since the card does not hold them. The start and finish times should follow the card's activities. Dispatchers need these summaries to be reliable.

The summary that GetDriverTachoSummary builds in the DrvTachoSummary table takes its odometers and times from whatever the import evaluation stored for the driver's day. I suspect two gaps. A day that only a card has produced probably never gets the odometers from the card's vehicle-used record, which spans 08:00 to 17:00 in the test data. A day first evaluated from a vehicle unit and then touched again by a card import probably has its VU odometers overwritten or cleared by the card's empty values. The fix is likely in the evaluation step that writes the per-day summary data, plus the report query. I still need to confirm which of the two is at fault.

I don't want to prefer whichever source came last, or always prefer the VU. Instead, each field should come from the source that actually holds it. Odometers come from the VU when one exists for that day, and otherwise from the card's vehicle record. Activity start and finish come from the card, since the card carries the activities. Edge cases are a card whose vehicle record has no odometer values, and a card imported before its VU. The second one I should at least keep in mind even if I don't pin it down here.

The test imports a VU download for DF00002000001100, then in one batch that driver's card plus a card-only driver, DF00002000001200, with vehicle B-EV 1200. It runs the report for both driver codes over that one day. It asserts a return code of 0 and exactly two rows, with surname, registration, ACTSTTM 0, ACTFTTM 1440, and odometers 123456 to 123806. The rows are sorted so their order doesn't matter.